The race app has to build and run without pulling resources from the separate MapRacePlayer project. Today the two address/result list adapters inflate their row layout and look up its fields through MapRacePlayer.Resource. The new player dialog also needs view IDs that the MapRace resource table does not list, such as the last-name field and the download and start race buttons. The MapRace project should carry its own constants for these layouts, view IDs and strings. Then every screen resolves resources from its own project, and a missing or mismatched ID fails at build time.

Right now the MapRace resource table knows only part of what the player screens use. In the two adapters, GetView inflates MapRacePlayer.Resource.Layout.layout_addresses_lv_item and fills MapRacePlayer.Resource.Id.address_name and address_latlng. Those values come from the other project's table, not from ours. The dialog I'm adding looks up Resource.Id.editLastName, btnDownloadRace and btnStartRace, and none of those exist in the MapRace Id class yet. So the code either depends on another assembly's numbering or does not compile.

I'll fix this at the source rather than keep the cross-project prefix. I'll give MapRace's Resource class the entries for the layouts, IDs and strings these screens use. Then I'll drop the MapRacePlayer qualifier in the adapters so they read plain Resource.Layout and Resource.Id. Keeping the MapRacePlayer references would tie this app to another project's layout files and ID values. Those only match ours by luck, and FindViewById would quietly return null if the numbers drifted.

The new Id entries are address_latlng and address_name, along with btnDownloadRace, btnStartRace, btnM1 through btnM4 and btnME. The dialog button IDs are buttonCancel, buttonClose, buttonGoto, buttonOK, buttonOk and buttonRemove. The rest are editLastName, foundText, lblMessage, locationText, map_fragment, modeText, the radio unit choices (radioFeet, radioKm, radioMeters, radioMiles, radioYards), remainingText, teamText, textStatus, txtComment and unitsText. Their values continue upward from 0x7f080059, after the existing pin4 at 0x7f080057. The layouts commentremove, confirmdialog, layout_addresses_lv_item and message take 0x7f030015 to 0x7f030018, after Main at 0x7f030014. The strings commentremove, Location_unavailable and unitstitle take 0x7f040098 to 0x7f04009a.

A few names need care. buttonOK and buttonOk are separate constants that differ only by case. locationText and unitsText sit next to the existing location_text and units_text, so each layout must use the spelling its code looks up. commentremove appears both as a layout and as a string. That is fine because they are in different nested classes, but the old dlgCommentRemove layout also still exists, so callers should be checked for which one they mean. Every constant here needs a matching XML resource in the project: the four layout files, the strings, and views carrying these IDs. Otherwise the constant points at nothing. I still need to check that the dlgPlayer layout the dialog inflates contains editName, editPlayerPassword, editYourName, editLastName and the six buttons. I also need to check for other remaining MapRacePlayer.Resource uses.

The dialog hides the exit button unless eArgs.IsRunning is set, so that button must still be in the layout even when it is hidden. FindViewById has to succeed before the visibility is set, or the Click wiring in OnCreateView would throw.

To test, first build the MapRace project alone, with no reference to the player project. Then open both address lists and check that each row inflates and that address_name and address_latlng are filled. For the address list, a blank Lat or Lng should leave the latlng field empty. Opening the player dialog should find every field and button without a null reference. The exit button should show only while a race is running.